The debug-session types carry generic names — CommandResult, CommandContext and CommandArguments — even though they represent a live GDB session, its context and the activation arguments handed to tool windows. The names suggest ordinary command plumbing and mislead anyone reading the session handler or the window-activation code. The types should be renamed to say what they actually are, consistently across the add-in.

Today DebugSessionHandler takes a CommandResult in OnSessionClosed and AttachCallStack. In OnDebugStateChanged it pulls a CommandResult from TestSession.Result, then a CommandContext via GetCommandContext and a CommandArguments from Arguments. The same trio appears in the ControllerBase.QueryCommandStatus signature, in ToolWindowController's QueryHandler delegate and in every Activate* handler on AddIn. Those handlers read things like Settings.Subsystem, GetExpressionEvaluator and Target, so the objects really are a GDB session host, a session context and activation data. I'm renaming the types to GdbCompletionHost, SessionContext and ActivationContext. This is a pure rename: no control flow changes and no member names change, so GetCommandContext, Arguments and GetMemoryAccessor keep their names for now. Adding aliases or wrapper types would leave two names for one concept, and that is the confusion I'm trying to remove.

Because QueryHandler is a delegate and ControllerBase is an interface, every handler and implementer has to change in step. That includes the SessionWrapper field on RestartEmbeddedDevice, the SessionWrapper property on StepOverInterrupts and the pattern match in StepOverInterrupts. TestSession.Result and DebugStack.AttachGDBSession probably need their declared types updated too, and I still have to check that. The compiler is the real check here. A build plus the existing session and window-activation tests passing unchanged should confirm that behaviour is the same.